The page chart classes carry meaningless names, z7lZ for the base and z6lZ for the concrete chart. That makes the style, edit-mode and tooltip code that checks for them hard to read and maintain. They should have descriptive names, with behaviour unchanged everywhere they are used.

In this selection handler, the style getter walks the selection and returns XiDq() from the first component that is a z7lZ, or -1 if there is none. The style setter skips components that are not z7lZ or already have the requested style. It calls setStyle on the rest, and when the component is also a z6lZ it calls reMake on the chart core returned by XbYq() before UpdatePage. The type checks say nothing about intent. Someone reading them has to already know that z7lZ is the page-chart base and z6lZ the concrete page chart.

I am renaming them to OZPageChartBase and OZPageChart, and the core type returned by XbYq to IChartCore. This is a straight rename, not a wrapper or alias, so there is only one name to search for. Every is-check and cast has to follow. That covers this handler, the chart style and gradient commands, and the design event handler's edit-mode calls (XhYq, setEditMode) and link-option casts. The conditions and control flow stay exactly as they are. A test should pin down that getting the style still returns -1 with no chart selected, and that setting it still calls reMake only on the concrete chart.